The spool-numbering command is hard to follow and hard to trust. Simple operations such as checking whether a number is empty, building the selection prompt, loading the embedded image, and deciding whether sheets are generated, get a title block, or are opened all go through helper classes whose names say nothing about what they do. Nobody can tell from reading the command whether it honours the assignment settings. It should state its behaviour directly so that reviewers can confirm it. The sibling dialog-command base class has the same problem and should read just as plainly.

The command builds a PreFabPackageProcessor, asks it for the next spool number, and cancels if there is none. It then loops, letting the user pick elements that are valid, not excluded, and not yet in a package. After the loop it updates and possibly writes the sheets. Almost every step goes through an intermediary with an unclear name. ComboSelectionReader.IsNullOrEmpty guards the number. ElementSetNameFormatter.Combine joins the prompt text. PackageListChecker.HasAny and ViewSheetChecker.HasSheets decide the sheet handling. SingletonHolder303.GetValue and SheetParameterSetter.Apply set something on each sheet. SingletonHolder0522.GetSheet and ViewSheetCaster.Filter pick out ViewSheets. Holder0593.Convert turns DialogResultProvider.DefaultValue into whatever SheetWriter.Write expects. The property getters do the same thing through StatusTextProvider.GetText and StaticInstanceHolder89.GetAssembly.

The cause is the indirection, not any single line. Nobody can see what those helpers compute without opening each one. The comment above the sheet block talks about assignments existing and having sheets, but the real settings object returned by GeneratorFactory.GetAssignments has its own flags: GenerateSheets, TitleBlock and OpenSheets. I plan to read those directly. The sheet block then becomes: if GenerateSheets is set, assign TitleBlock to each sheet and refresh it; if OpenSheets is set, collect each sheet's Sheet that is a ViewSheet and pass them to SheetWriter.Write with DialogResultProvider.DefaultValue.ActiveUIDocument. The empty check becomes string.IsNullOrEmpty, and the prompt becomes string.Concat of the two resource strings around the spool number. The image stream loads from Assembly.GetExecutingAssembly, and the text getter returns HelpLinkUrl. The processor receives GeneratorStepRunner.Steps in place of SharedStateHolderEpsilon.StateEpsilon.

I could keep the helpers and just rename them. That would still hide the logic one hop away and leave classes whose only job is to wrap a framework call. Calling the framework and the settings object directly is shorter, and it puts the real conditions in the command itself. For the same reason, in the dialog-command base class, Description uses string.Concat and the form is shown with form.ShowDialog(DialogResultProvider.Owner).

I need to be careful about equivalence. Each replacement has to match what the old helper actually did. That matters most for HelpLinkUrl against StatusTextProvider.GetText, for GeneratorStepRunner.Steps against the old state holder, and for ActiveUIDocument against Holder0593.Convert. I will check each old helper before deleting it. Null handling matters too. OfType<ViewSheet> quietly drops nulls and non-sheet results, which matches the comment saying only ViewSheet instances reach the writer. If GetAssignments could return null, the new property reads would throw where the old checkers might not have, so that needs a look. Calling GetAssignments repeatedly is kept as before. After this, any other callers of the removed helpers need updating, or the helpers can be deleted if none are left.

Tests should cover the following. With no next number, the result is Cancelled and no selection prompt appears. The prompt text is the two resource strings joined around the spool number. With GenerateSheets off, sheets are neither touched nor written. With it on, every sheet gets the assignments' TitleBlock and is refreshed. Only ViewSheets reach SheetWriter.Write, and only when OpenSheets is true. The command returns Succeeded after the loop ends.